The slider control fires its change notification far too often. While a drag sits snapped at either end, every pointer move re-raises the event. Releasing after a snap raises it once more. Listeners therefore see a burst of duplicate notifications for a single gesture. Each snap to an end should notify exactly once, and a release should notify only if nothing was already reported for that position.

Today OnPointerMove maps the pointer to a normalized value. Anything below .15 becomes 0 and anything above .85 becomes .99. The slider plays the animator at that point and stores it in _value. Whenever _value equals 0 or 0.99 it invokes OnChangeValue and OnValueChange, and it does this on every move event while parked at the end. OnPointerUp then invokes both unconditionally, so a drag that ended snapped also double-reports.

I'll track whether a snap has already been announced with a boolean. OnPointerDown resets it. In the move handler I remember the previous _value and fire only if no snap is recorded or the value changed. That way a direct jump from one end to the other still notifies. Moving back into the middle band clears the flag, so returning to an end notifies again. OnPointerUp fires only when no snap was reported, then clears the flag.

A test should check several things: repeated moves at one end produce one event, and a move from 0 to .99 produces two. Releasing while snapped adds nothing. Releasing mid-range still fires once.